Calling `Reduce` on a two-argument condition is ambiguous or confusing. There are two overlapping overloads, and when both fit, the compiler may refuse the call or pick one unexpectedly. I want `Reduce` to resolve cleanly to a single one-argument-type form.

There are two `Reduce` extensions on `ICondition<T1, T2>`, and both build a `FuncCondition` that calls `condition.IsSatisfied(getFirst(arg), getSecond(arg))`. One takes `Func<T1, T1>` and `Func<T1, T2>` and returns `ICondition<T1>`. The other adds a separate `TArg` and returns `ICondition<TArg>`. Their bodies are the same. When a caller passes delegates whose source type is `T1`, both overloads are applicable after substitution. That probably leads to an ambiguity error, or at least makes overload resolution hard to predict. With untyped lambdas, `TArg` cannot be inferred, so only the narrower form is reachable that way anyway.

I am dropping the generic `TArg` overload rather than the `T1`-sourced one. The narrower form is what lambda calls already bind to, and the neighbouring `WrapWithProvider` keeps working because it does not depend on either. Anything that called `Reduce` with a distinct source type would stop compiling, so those call sites still need a check. A test should confirm that `Reduce` with plain lambdas compiles and forwards both extracted values to `IsSatisfied`.